When a weighing station pushes its order summary to the platform, the list of waiting trucks' car numbers makes the request body malformed. The numbers are tacked on after the amount with no key and no quotes, so the body is not valid JSON. The platform should instead receive a well-formed body in which the car numbers appear as a proper list under their own field.

In DownloadData, up_order_summary builds the updateOrder body by string interpolation with single-quoted values. When dto.carNumberList is non-null and non-empty, it builds removeCarNumberList as a leading comma followed by the car numbers joined with commas, and that fragment follows Amount inside the same braces. The result is bare, unquoted values with no key, which is not valid JSON, so the platform probably cannot read the car numbers at all. I will emit the fragment as a key, CarNumberList, with a bracketed array of quoted numbers. I will keep the existing single-quote style so it matches the rest of the interpolated body rather than rewriting the whole builder. I will also keep the guard, so a null or empty list still adds nothing and leaves the body ending at Amount. The exact key name and casing the platform expects is worth confirming against the rest of the body's fields.

A test should pin down that the body the platform actually receives parses and carries the numbers under CarNumberList, in order. Using the PlatformServer fixture, I answer api/client/updateOrder with SUCCESS and switch on the fixed token. I then point the private platformUrl field at the server by reflection and invoke the non-public up_order_summary with two car numbers. Next I parse the captured body with JObject and compare the array. Finally, in a finally block, I restore the token flag and clear platformUrl so that other tests are not affected.